On 64-bit Windows, two interop declarations in NativeMethods are wrong. The DNS record struct puts StringArray directly after the 4-byte StringCount at 0x24, but a pointer there is not 8-aligned, so TXT-style string records come back as garbage or crash. The blob overload of CertFindCertificateInStore passes the blob by value, but crypt32 expects a pointer to it, so lookups by hash fail or misbehave. Both should match the native layouts and signatures.

The explicit-layout record type in NativeMethods sets StringCount, a uint, at 0x20 and StringArray, an IntPtr, at 0x24. On x64 the native struct aligns a pointer to 8 bytes, so the count is followed by 4 bytes of padding and the array pointer sits at 0x28. Reading at 0x24 gives all of the padding and half of the real pointer. The fix is to move StringArray to 0x28. MxNameExchange overlaps at 0x20 and does not move. The offsets are probably 64-bit only, so whether x86 is supported needs a look. The equivalent structs in the other interop files have the same 36 offset and change to 40 as well.

For CertFindCertificateInStore, pvFindPara is a pointer, and for find types like the SHA-1 hash it points to a CRYPT_DATA_BLOB. Declaring the parameter as a DataBlob by value pushes the struct itself onto the call, so crypt32 reads the blob's cbData/pbData as an address. I make the parameter `in`, so it marshals as a pointer without copying back and without the caller having to pin. Using `ref` would also work but needlessly implies mutation. Callers probably need to add `in` or rely on implicit passing, and this still needs checking. Tests should check the StringArray offset with Marshal.OffsetOf and confirm that a find by SHA-1 hash returns a known certificate from a test store.